The renderers (bomb, precipitation and others) cannot call draw-state, mesh, texture and mesh-draw operations straight on the graphics device they hold. Every such call first casts the device to a narrow capability interface. That is noisy, and it hides a real contract: if a device does not implement one of those interfaces, the failure only shows up as an invalid cast at draw or dispose time. I want the renderers to use these operations directly on their device reference, so the compiler checks the requirement. Rendering and cleanup behaviour must stay exactly the same.

Today `BombRenderer` reaches the device in two ways. Some calls go straight through the field, such as `_device.SetVertexSun(Vector3f.Zero)`. Everything else goes through an inline cast. State setup (`SetProjection`, `SetCullMode`, `SetDepthState`, `SetMaterialOverride`) casts to `IDrawStateDevice`. Mesh creation and destruction cast to `IMeshDevice`, texture creation and destruction to `ITextureDevice`, and `DrawMesh` to `IMeshDrawDevice`. `RetailPrecipitationRenderer` follows the same pattern: it calls `UpdateAnimatedMesh` directly but casts for `CreateAnimatedMesh`, `ClearPoseInterpolation`, the state setters, `DrawMesh` and `DestroyMesh`. So the declared type of `_device` evidently does not expose those capability interfaces at compile time. Each cast is an unchecked runtime promise that the concrete device happens to implement them.

The fix belongs at the type level. The device abstraction the renderers hold should carry these capabilities. Probably that means the main device interface inherits `IDrawStateDevice`, `IMeshDevice`, `ITextureDevice` and `IMeshDrawDevice`. Once it does, every cast is redundant and can simply go. I considered two alternatives. One is storing a separately typed field per capability, which still needs a cast or extra constructor parameters when the renderer is built. The other is extension methods that hide the cast, which keeps the runtime failure mode and only moves the noise. Both are worse than making the contract part of the type. Whether the inheritance or the field type changes in the device abstraction itself still needs a look before I touch the renderers.

Behaviour must not drift during the mechanical edit. The `in projection` argument stays `in`. The bomb draw paths keep their order: projection, cull none, test-and-write depth, default material. `SetVertexSun(Vector3f.Zero)` still resets after the single-bomb draw. In the precipitation renderer, the try/finally still restores `SurfaceMaterial.Default` and `DepthState.TestAndWrite` even if `DrawMesh` throws. Dispose keeps skipping textures cached as `TextureHandle.None`, so `DestroyTexture` never sees an invalid handle. The catch filter around `CreateMesh` still covers `GraphicsDeviceException` along with the format, argument and invalid-data exceptions.

Other files need the same change: any remaining renderers that cast `_device` the same way, the device interface declaration, and any concrete or fake devices. If the interface gains these bases, every implementer must actually implement all the members, which is the point. Test doubles that previously implemented only part of them will stop compiling and need filling in. I should search the codebase for the cast patterns so none are left behind. A leftover cast would still work, but it would be misleading.

Most of the guarantee comes from the compiler, but a recording fake device is still worth having as a test. It should confirm that a bomb draw issues the state calls in the expected order and then the mesh draws. It should confirm that disposing a `BombRenderer` with a failed texture load never calls `DestroyTexture` for the invalid handle. It should also confirm that the precipitation renderer restores material and depth state when `DrawMesh` throws.